In the config code that builds the list of character prefabs to preload, two local variables have names that hide what they hold. A loop index over hero names is called `uNameNumber2`, and the soldier list for the "普通1_1" case, built from the "序幕兵" (prologue soldiers) entry, is called `lstBattleShowData1`. Rename both so the code reads clearly for whoever maintains it next. Behaviour must not change.

When the hero string `sStrHero` is not empty, the code splits it on commas and loops over the pieces with an index named `uNameNumber2`. It passes each piece to `AddLoadCharacterPrefabNameList`. The trailing "2" suggests a second name counter, but this loop walks hero entries, so I'll call it `uHeroNumber`. In the "普通1_1" case the code fetches `CSBattleShowCfg.GetBattleShowData("序幕兵")` into `lstBattleShowData1` and adds each entry's `f_sSoldierName`. The "1" says nothing about the contents. `lstPrologueShowData` matches the config key and fits next to the existing `uSoldierNumber` index, which I'll keep as it is.

Both names are locals scoped to a loop or a switch block, so nothing outside those blocks can refer to them. I only need every use inside each block renamed consistently. Because a C# switch section shares one scope across the whole switch, I'll check that `lstPrologueShowData` and `uHeroNumber` don't collide with names declared in other cases or in enclosing blocks of the method. That check needs a look at the rest of the method. The conditions, bounds and call arguments stay exactly as they are. A test only needs to confirm that the prefab name list for a hero string and for "普通1_1" comes out the same as before.